When tendril sections are saved, the upper limit on a section's radius is a hard-coded number that does not follow the tendril's root radius. If the root radius is tuned, valid thick sections can be silently dropped from saves. The limit should track the root radius.

`Valid` decides which `TendrilSegmentSave` entries `Save()` keeps. It requires positive health, a start radius above 0.06 and at most 0.65999997f, an end radius above 0.06 and no more than radius + 0.001, and a squared length between 0.015² and 1. That 0.65999997f looks like the float form of 0.66. It is probably the root radius plus a small margin, written out as a literal. Nothing ties it to `RootRadius`, so if that value changes, sections at the root size can fall outside the bound and be lost on save.

I'll write the bound as `RootRadius + 0.01f`. This keeps the margin visible and keeps the check in step with the root. The bound stays inclusive and the other conditions stay unchanged. I still need to check that `RootRadius` is a compile-time float the pattern accepts. I also need to check that its value gives the same bound as before, up to float rounding. A test should confirm that a section with exactly root radius survives `Save()`, and that one clearly above `RootRadius + 0.01f` is filtered out.